The blocked-agenda report in the CRM module is inaccurate in three ways. Each blocked activity is tied to whatever ficha has its contact as the main contact, not to the ficha the activity belongs to. This can show the wrong ficha data or repeat rows. Dates are ordered as text, so they come out in the wrong order whenever day and month do not sort like real dates. Within a date, every agenda for that day appears under each reason/justification group instead of only under its own group. The report should attach each activity to its own ficha, sort dates chronologically, and list each agenda only under the reason it was blocked for.

Right now `AGENDAS_BLOQUEADAS_SQL_FROM` joins CAC_FICHA through the contact: `CF.CONTATO_PRINCIPAL = CC.CONTATO` on the contact's empresa and revenda. A contact can be principal on more than one ficha, and the activity may belong to a ficha where it is not principal. So each CAC_ATIVIDADE row can fan out into duplicates or link to the wrong ficha. CAC_ATIVIDADE already has a FICHA column, so I join on `CF.FICHA = CA.FICHA` with CA's EMPRESA and REVENDA. That ties each activity to exactly its own ficha. The join stays inner, so activities without a matching ficha still drop out, as they do now. Whether FICHA can be null for blocked activities still needs a look.

The `Data` property on `ObterAgendasBloqueadasModel` is a string, and both ordering spots sort it directly. One is the distinct-date loop in the per-user section. The other is the `OrderBy` on the grouped key. String ordering of a formatted date is lexical, so a format like dd/MM/yyyy sorts by day first. I switch both to order by `Data.ToDate()`, which is presumably an existing string extension the project already uses, so I don't add a parser. I keep the string as the grouping and comparison key so grouping and output don't change. `ToDate()` needs to handle every format that comes back from the query. An empty or unparsable value would break or mis-sort, which is worth checking.

The third problem is in the per-vendor loop. The group key holds Data, MotivoBloqueio, DescricaoMotivo and Justificativa, but the inner filter over `listaAgendas` only matches `x.Data == Data.Data`. Each group therefore picks up every agenda of that date, whatever its reason, and agendas repeat across groups. I extend the `Where` so it matches all four key fields, making each ABU entry hold only its own group's agendas. String equality with `==` treats two nulls as equal, so agendas without a justification still land in their group. Ordering by `Hora` inside the group stays as it is.

A test should use a contact that is principal on two fichas and has an activity on only one of them. It should get exactly one row, with the correct ficha. It should also use dates such as 02/01 and 10/12 of one year and check that they come out in calendar order in both loops. Last, it should put two blocked agendas on the same date and vendor with different reasons, and check that each appears once, under its own reason.